When an app page loads its XAML under the designer, it does not end up with the right resources. A page whose Grid background is a theme resource from the page's own theme dictionaries, and whose TextBlock uses a named colour such as Navy, should show the forest-green background and the navy text once it loads. Otherwise designed pages look wrong.

The existing theme tests check only that the designer chrome, DesignerOverlay and InPlaceEditor, gets its types. Nothing checks that an app page loaded with Application.LoadComponent from an ms-appx URI gets its values resolved. The page's own theme dictionaries may not be consulted when a ThemeResource is looked up during load. Named colour strings like "Navy" may not be converted into SolidColorBrush colours either. I expect the fix sits in the XAML loading or resource lookup path in other files. Those files still need a look to see whether the lookup reaches the page's ThemeDictionaries before falling back to application-level resources. A fix inside the designer only would miss pages loaded at startup. So the lookup should work at load time, before the page is handed to the session.

The test creates a private sealed GardenPage on the UI thread and loads Pages/GardenPage.xaml into it with LoadComponent. It then launches a session and asserts, again on the UI thread, that the content is a Grid. The Grid's Background must be a SolidColorBrush of 0xFF228B22, and its first child must be a TextBlock whose Foreground brush is 0xFF000080. This requires adding the Microsoft.UI.Xaml.Media and Windows.UI usings, plus the GardenPage.xaml asset in the test app. The test pins exact ARGB values, so a default or fallback brush would fail it.